Zone and recognition results get attached to the wrong document, or land at the wrong page index, when a batch holds several documents and some of them have no searchable page. This happens, for example, with searchable pages "2-N" and one-page documents ahead of a multi-page one. The validation thumbnails are also named by their global page number instead of their page within the document. Each result and thumbnail should map to its own document and page, so that mixed batches validate correctly.

The engine walks every page of all documents as one flat sequence. For each searchable page it works out which document the page belongs to by comparing the page against startIndexes[page2 + 1]. It moves page2 forward by at most one each time. That only holds while every document contributes at least one searchable page. When one or more documents are skipped entirely, as with one-page documents under "2-N", the next searchable page can lie two or more documents ahead. page2 then stays behind, zone = page - startIndexes[page2] comes out too large, and everything recorded for that page points at the wrong document. The fix is to turn the single step into a loop, so page2 keeps advancing until the page falls inside the right document. The same pattern appears in three places: plain recognition, region recognition and zone recognition, and all three need it. I rely on startIndexes having a sentinel entry past the last document. The existing code already indexes page2 + 1, so the loop should stop there, but I want to confirm that.

The thumbnail path for validation pages uses page, while the ValidationPage is built with zone. With more than one document in the batch the file names drift away from the per-document index, so they should use zone as well. A test should run a batch with two blank one-page documents followed by a three-page form under "2-N". It should check that results land on pages 1 and 2 of the form document, with one result per searchable page.